A sub-layer that has no parent layer cannot report its projected extent. Reading it sends the accessor back into itself, probably until the stack overflows. A standalone sub-layer should return its own projected extent. The exclusion filter that quotes a part's name should also build cleanly.

In the override of getProjectedExtent, a sub-layer with a ParentLayer forwards to ParentLayer.ProjectedExtent. Without a parent it returns this layer's own ProjectedExtent property. The base class routes most properties through protected virtual accessors, so that property very likely calls getProjectedExtent again, and the call never ends. The old doc comment even describes reading "the ProjectedExtent property of this same layer". The fix is to call base.getProjectedExtent() in the no-parent branch and to reword the comment to match. The extent getter nearby probably should be checked for the same pattern. A test should read ProjectedExtent on a sub-layer with ParentLayer null and get the layer's own extent. A sub-layer with a parent should still get the parent's extent.

Separately, the scope filter builds "(NOT(field = 'name'))" by calling QuotedStr on o_sublayer.Name as an extension method. That call probably does not resolve here. I will call it as a static, LorlaRel.RTL.__Global.QuotedStr( o_sublayer.Name ), and leave the filter text unchanged.